When a UI controller is created from its name, its view class is looked up by the matching panel name. Some panels, for example the joystick in the city, have hand-written UGUI view classes under names like UGUIJoystick_City. Today these classes are never found, and the panel falls back to a bare generic view. Such panels should get their own view class so that their behaviour actually runs.

Right now I strip CTRL_SUFFIX from the controller name to get strView and call CreateByName<UIBase>(strView). If that returns null, I create a plain UGUIBase. A controller named like "UIJoystickCity_" plus the suffix leaves a trailing underscore on strView, so I trim trailing '_' as well. The bigger gap is naming. The written view class uses "UGUI" where the panel uses "UI", and it puts underscores between words, so a direct lookup by strView never matches. Renaming the classes would be more churn and would break the readable underscore style, so I try a second lookup instead.

The new helper makes sure the type table is filled by calling FindType(strView). It then scans s_dictTypes for a name that starts with "UGUI" and becomes strView once that prefix is replaced by "UI" and the underscores are removed. If there is no match it returns strView unchanged, and the old fallback to UGUIBase still applies. The exact-name lookup keeps priority. If two classes map to the same panel, dictionary order decides, which is an edge case to avoid. A test should check that UIJoystickCity resolves to UGUIJoystick_City, and that an unknown panel still gets UGUIBase.